The slot's preloader control fails when its loading scene is a V3 node. It adds every scene to itself as a plain V2 child, so a V3 scene cannot sit under the control. Machines whose loading scene is V3 need the preloader to host that scene the way the slot already hosts its own V3 scene.

Today the constructor of PreloaderControl stores the scene and adds it straight to itself with AddChild whenever it isn't null. That works for V2 GameComponent scenes. A V3 AbstractNode belongs to a different scene graph, so hanging it under a V2 control this way is wrong. The slot's own scene already solves this with an adapter from the Evtero.Scene.V2ToV3Migration namespace, and the preloader should do the same. I'll check for Evtero.Scene.V3.AbstractNode first and wrap the node in a SceneObject2Node before adding it. V2 scenes go on through the existing branch, and a null scene still adds nothing. I'm choosing the adapter over converting the scene because the adapter keeps one hosting pattern across the codebase.

One open question: _scene still holds the raw node, not the wrapper. Any later code that uses _scene as a child of this control, for example to remove or reorder it, needs a look. The lines holder in the environment components already has the same fix the other way round, using Node2SceneObject under a V3 ContainerNode. A test should build the preloader with a V3 loading scene and confirm that the wrapped node ends up as the control's child. It should also confirm that V2 and null scenes behave as before.